In the client command serializer's type switch, the TutorialLevelComplete and PostMatchCommunicationCommand cases name their local command variable `rcc`, a name that suggests a different command type. This makes the cases misleading to read and easy to miscopy. Each case should use a local name matching its own command, with no change in behavior.

Right now each case of the switch on Type checks bs.IsWriting(). When writing, it casts command to the concrete type and calls Serialize(bs). When reading, it creates a new instance, calls Serialize(bs), and assigns it to command. The TutorialLevelComplete and PostMatchCommunicationCommand cases both call their local `rcc`. That looks like it was copied from another case, probably one whose command type fits those initials. It compiles because the locals live in separate blocks of the if/else, but it suggests the wrong type to anyone reading or extending the switch. I'm going to rename them to match their types: `tlcc` for TutorialLevelCompleteCommand and `pmcc` for PostMatchCommunicationCommand.

This is purely a rename. The casts, the Serialize calls and the assignment to command stay exactly as they are, so the wire format is unchanged. Each name only needs to be unique within its own block, so there is no clash risk. I'd like the other cases to follow the same convention, but that still needs a look. A round-trip serialization test for both command types is enough to confirm nothing changed.